Entrance portals and Sea Gates placed by seeding sit on raw terrain. A portal gets no level pad, and a gate's legs have no mounds beneath them. This is because the terrain only exists once the area has loaded. Each entrance should be prepared on the server when its area first loads, and prepared only once, including across world restarts.

Seeding places entrance ZDOs before their terrain exists, so shaping the ground at seed time has nothing to act on. The point where the terrain is real is when the object's area loads. That is when the TeleportWorld.Awake postfix and the Sea Gate's Awake run, so both will call one shared entry, Entrances.Pad, with their ZNetView. I could track which zones are loaded, but that would duplicate what Awake already tells me. Pad runs only on the server, only for ZDOs that carry a KindHash, and only while PadHash reads 0. It starts a coroutine on EntranceRunner: SeaGate.Mounds when the prefab is SeaGateDims.PrefabHash, PortalPads.Prepare otherwise. The callback stores the level count in PadHash.

One edge case is a result of 0, meaning the terrain was not ready. That leaves PadHash at 0, so the next load tries again. Another is the ZDO going invalid before the coroutine finishes, so the callback checks z.IsValid(). PadHash, the Mounds and Prepare routines, and the runner still need writing. The test should check three things. The temple portal gets padded and the ground beside it matches its height. The realm portal stays at 0 until the player teleports there. A reload does no second levelling and settles.